The ability code uses two different names for the same idea: how a modifier's value is applied to a stat (flat bonus, percent, bonus percent). Some places use one enum and others use another, so the ability classes and the shared ability layer don't agree. I want one consistently named operation type, and one for modifier properties, used everywhere, with no change in game behaviour.

Right now this file passes `BonusOp.Bonus` to `SetProperty` for the gold-based damage bonus and `BonusOp.BonusPercent` for the ammo-based bonus. It passes `ModifierFunction.AttackInterval` with `BonusOp.Percent` to `SetModifier`, and `ModifierFunction.AttackInterval` to `weapon.ApplyModifierFlags`. `Ability2`, however, already keys `operationsByName` to `AbilityOperation`. The elite-damage and coin-bonus abilities switch over `BonusOp` too. So operations parsed in the shared layer use a different type from the one the concrete abilities hand to the modifier API. I could keep `BonusOp` as an alias or add conversions, but that keeps two parallel types alive. I'd rather define one operation enum with Constant, Bonus, Percent and BonusPercent, and move every caller to it. At the same time I'll use `ModifierProperty` in place of `ModifierFunction`.

The risk is in the details. The numeric order of the new enum may matter if anything casts it to int or serializes it, so that still needs checking against how `BonusOp` was ordered. I also need to confirm that `ModifierProperty` has an `AttackInterval` member and that the `SetModifier`, `SetProperty` and `ApplyModifierFlags` signatures take the new types. Other files that use the old names must move too. Tests should confirm that behaviour is unchanged: 250 gold with a gold_per_attack of 50 still gives a damage bonus of 5. The attack-interval percent should still come out at 100 with full ammo and 71 with an empty magazine.